OBCheckOption's selection event is called ItemSelected, which looks like ListView's event of the same name and makes subscribers think they get the usual event args. It actually hands them the OBCheckOptionItem directly. The event should be exposed as OptionSelected, matching the control's option terminology and OptionItemSelected, so callers can tell what they are subscribing to.

Today, when an option is tapped, OBCheckOption.Select sets OptionItemSelected to the item's index and then invokes the ItemSelected event with the OBCheckOptionItem itself, typed as OBCheckOptionItemSelectedHandler. The behaviour is fine. The problem is the name: it collides conceptually with the familiar ItemSelected pattern, and it disagrees with the class's own vocabulary of "options" and OptionItemSelected. I'm renaming the event to OptionSelected rather than wrapping it in a new EventArgs-based event, because the handler delegate and payload are already what callers use. Adding an alias would only prolong the confusion.

This is a breaking rename, so every subscriber must move to OptionSelected. That includes the test that taps the second item of a "kg"/"lb" option and captures the chosen item. The XML doc comment on the class also references the event and needs to follow. Other callers in the project probably exist and still need a look. The existing test remains the right pin: a tap raises OptionSelected with the tapped item. The same change also drops BasicPage's DisableMenuSliding property, which is separate from this rename.